After the melee enemy finishes being hit or finishes an attack, it does not reliably resume chasing the hero. It should go back to running toward the hero, turned to face the hero. Without that, the enemy stalls after combat and the fight stops making sense.

The Enemy1Control behaviour handles the OutHit and OutAttack messages that end the hit and attack states. Once they arrive, the enemy probably does not return to its chase state. Nothing seems to point it back at the hero either, so it can stay idle or keep facing the wrong way. I want both exits to return to the same pursuit logic the enemy uses after it sees the hero, rather than special-casing each animation end.

The test pins down the flow. The enemy sees the hero and takes one hit, and its rotation is reset to zero. After OutHit and a short wait, `_ani.clip` should be "run" and the y euler angle should be 180, meaning it has turned back toward the hero. Then I move the enemy to x = 3 and send OutAttack. After the wait the clip should again be "run", so an enemy left at a distance after attacking keeps chasing. I still need to check that the turn is based on where the hero is, not on a hard-coded direction.